The field-model loading and dialogue-window update code is cluttered with explicit Int32 casts on values that are probably already Int32, or that convert implicitly to the parameter type. The casts add noise and suggest conversions or truncations that aren't happening, which makes the offset arithmetic harder to read and review. These redundant casts should go so the code states only the conversions that matter. Parsing results, file positions and window updates must stay exactly the same.

Today the loader walks the decompressed buffer with `curOffset` and repeatedly wraps it in `(Int32)` before passing it to `msFile.Seek`. Since `Seek` takes a 64-bit offset, an Int32 converts implicitly, so the cast does nothing. The same holds for `BitConverter.ToInt32`, which already returns Int32, and for the increments by `model.num_bones * 4` and `model.num_parts * 32`. If those counts are bytes, the products are promoted to int, and `+=` onto an int `curOffset` needs no cast. `IdWindow` is probably already an Int32 when it goes to `UpdateWindow`. I'll confirm each declaration before dropping the cast: if `curOffset` or `IdWindow` turns out to be a wider or unsigned type, that cast stays.

I'm deliberately keeping `(Int32)skeleton_offset + 28` as it is. `skeleton_offset` is probably a different type, and there the cast does a real conversion for the index argument. I'm also leaving the `skeletonOffset &= Int32.MaxValue` masking untouched, because it carries meaning: it clears the flag bit. The goal is to remove only casts that are identity conversions, not to touch the ones that narrow or change signedness.

Nothing else needs to change, because semantics are identical. A test should pin down that loading the same field file yields the same model data: unk bytes, bone and part arrays read at the same offsets, the same skeleton offset after masking, and the same dialogue window updates. A clean build with no new warnings does not by itself confirm every removed cast really was redundant.